The result data brokers for the gravity and pressure networks still depend on older element-type registries and on the gravity output reader's old result categories. Conduit results such as depth-over-rise ratio, max flow and time to max flow, and lateral, catchment and pump lookups, need to be answered with the type ids and result categories the output readers and domain data set use now. Otherwise values can come back wrong or as NaN, or the code no longer builds against the shared type definitions. Behaviour should otherwise stay as it is, including the cap on the depth ratio.

Today these brokers ask the gravity reader for conduit results with ElementResultType.Link, in both the time-step path through GetDoubleResult and the statistics path through StatisticsDoubleResultFor. They decide what an element is by comparing DomainElementTypeID against RegisteredCatalogModelingElements or RegisteredPressureElementTypes. The gravity output is keyed by conduits, and nearby code in the same namespace calls IsConduitValid before reading, so asking under the Link category does not match how the results are stored. The type ids the domain data set hands back are probably meant to be compared against the DomainElementType enum, which other brokers in this namespace are moving to as well.

The fix is to ask under ElementResultType.Conduit everywhere a conduit value is read, and to compare type ids against DomainElementType members cast to int. For the statistics calls, the Statistics property probably does not expose the StatisticsDoubleResultFor overload I need in its declared type, so I cast it to GravityOutputStatisticsReaderBase at the two call sites: the depth-ratio case and the max flow and time-to-max-flow case. I could add a small helper to hide the cast. But there are only two sites, and an inline cast keeps the change mechanical and easy to check against the sibling brokers that follow the same pattern.

The mapping is not always name-for-name, and the names alone do not prove it is right. Junction becomes JunctionChamberElementManager, Tank becomes IdahoTankElementManager, Catchment becomes CatchmentElementManager, Lateral becomes LateralLinkElementManager, and Pump in the pressure broker becomes PumpElementManager. Outlet and CustomNode keep their names. Each of these needs a look to confirm that the enum member really stands for the same element type the old constant did. A wrong pairing would fail quietly: a lateral's start node would drop out of the supported list, or a pump would not be recognised, and the value would become NaN instead of an error. The field lookups for HMITopologyStartNodeID, HMITopologyStopNodeID and HMITopologyReferenceNodeLinkID only change which manager or type id they are resolved against.

Some things must stay as they are. The depth ratio is still capped with Math.Min(val, 1), and a NaN from the statistics still passes through. The time-step guard that returns NaN before reading is unchanged. The catchment branch still opens and disposes the hydrology reader on each call. The peak flow for a lateral is still taken at the ordinate of the referenced element's peak, as the comment says, not as a maximum over time.

Other brokers need the same treatment so the namespace stays consistent. Link and EpsLink conduit reads move to Conduit. DomainElementTypes.GravityOutlet comparisons become (int)DomainElementType.GravityOutlet. References to the storm-sewer calculation option ids, the StructureLossMode field name and the HeadlossMethod field name are replaced with their string names, and the StructureLossMode enum is taken from the GVF solver namespace. I will search for any remaining uses of the old registries and of the Link category for conduit reads.

Tests should check several things. A surcharged conduit reports a depth ratio of exactly 1. Max flow and time to max flow for a valid conduit come back as real numbers, not NaN. A lateral whose stop node is an outlet finds its reference element. Each supported start node type, especially junction chamber, tank and custom node, gives a peak flow. A pump element in the pressure broker is recognised and reads from the pressure output reader.